The invoice query code builds invalid or incorrect SQL in three situations. When a customer range is set, the Party join can end up added twice. When no filter conditions apply, a bare WHERE is still emitted. The weekly due-date columns overlap because each week's range includes the next week's start and one more day. The query should run cleanly, and each weekly total should count every invoice line exactly once.

Right now the customer-range branch always appends " LEFT JOIN  Party pa ON inv.CustomerFK = pa.PartyPK " to joinClause. Some earlier criteria branch probably adds the same Party join already, which gives a duplicate alias "pa" and the SQL fails. I'll only add the join when joinClause is still empty. That mirrors the obvious way to avoid the duplicate, though it assumes any earlier non-empty joinClause already contains the Party join. That assumption still needs a look. Likewise, sqlWhere is prefilled with a WHERE keyword before the loop over sqlWheres. When that list is empty, the keyword dangles, so I reset sqlWhere to empty in that case.

The weekly aging columns use BETWEEN aliasName AND weeklyDate.AddDays(1). BETWEEN is inclusive on both ends, and the end bound is the next week's start plus a day. Lines due on those boundary days get summed into two adjacent columns. I'll switch to a half-open range, DueDate >= aliasName AND DueDate < weeklyDate. Consecutive columns then tile with no overlap and no gap. A test should check that a line due exactly on a week boundary lands only in the later column. It should also cover a query with no criteria and a query with a customer range, and confirm each produces valid SQL.